The API connector class has accumulated dead and noisy code. It has unused locals such as a cached success time and a preferences helper that is created and never read. It assigns a fresh user profile object only to overwrite it immediately. It uses opaque names like "ss" for the result of the "Success" prefix check, and it casts values to bool when they already are bool. None of this changes behaviour. It does make the methods harder to read and review, and it triggers compiler and analyser warnings. I want the class tidied so each method says only what it does, with identical behaviour.

Reading through the connector, several spots do work that nothing uses. IsServerReachable reads AdminSettings.LastServerSuccessTime into cachedSuccessTime, and that local never feeds into anything. The comment there describes a five-second skip of the probe, so I need to confirm the actual check reads the setting directly before I drop the local. If it does, the local is pure noise. The password verification method builds a PreferencesHelper it never touches. The save-profile method creates a new UserProfileModel and then immediately replaces the reference with the parameter. The throwaway allocation means nothing, so serializing userProfileModel directly gives the same JSON.

The two add/remove-style methods compute the position of "Success" in the response into a variable named ss, then compare it to zero. I keep the logic exactly as it is, IndexOf with invariant culture and IgnoreCase, where status is true only at index 0. I rename the variable to successIndex so the comment about the prefix rule matches what the code reads like. I considered switching to StartsWith with an ordinal-ignore-case comparison, which would be clearer. But culture-aware IndexOf and StartsWith can differ subtly on some inputs, and this is meant to be a zero-behaviour-change cleanup, so I leave the call as is.

The two save methods that return whether the reply text equals "true" cast the result of string.Equals to bool. Equals already returns bool, so the cast is redundant and can go. The comparison itself, deserializing and then ToString and then Equals with InvariantCultureIgnoreCase, stays untouched. Deserializing a JSON true yields a boolean whose ToString is "True", and the case-insensitive compare still accepts it.

The same kind of cleanup belongs in neighbouring files: a serialized request string nobody sends, a redundant ToString on a string response, intermediate DateTime copies, unused survey_date strings, a discarded DOB read, and unclear names like token and auth that actually hold a user name and authentication data. I do those alongside so the warnings go away together. For testing, nothing new should be needed. The existing behaviour to pin down is three things. The success check accepts "Success: saved" and "success" but rejects "Not Success". The boolean save methods return true for a JSON true and for the string "true", and false otherwise. The saved user profile serializes to the same JSON as before.